When overwriting files fails partway through an update, the rollback does not handle files that the update newly added, and these are left behind. Any failure during rollback is silently ignored while the user is still told the operation was rolled back. Rollback should remove newly added files. The message should be honest about which files could not be restored, so the user knows the install may be inconsistent.

Right now, when the copy loop throws, the catch block walks back from iFile - 1 to 0. For each item it copies SourceFileName_ (the backup) over TargetFileName_. An empty catch swallows any exception. For a file that was new in this update there is no backup, so File.Copy throws. The error is dropped and the new file stays where it was written. The final MessageBox then always says "操作已回滚", even if nothing was restored.

I'll branch on File.Exists(SourceFileName_). If a backup exists, I copy it back as before. If not, the file was newly added and I File.Delete the target. Instead of swallowing exceptions, I append ViewItem_.FullName and the exception message to a RollbackError string that starts as null. The message then says "操作已回滚" only when RollbackError is still null; otherwise it reports "回滚失败:" followed by the collected details. The original error is still appended in both cases. File.Delete does not throw if the target is already gone, so a failure before the file was written is fine. A test should fail midway with one new file and one replaced file and check that the new file is deleted and the replaced one is restored. It should also force a rollback failure and check that the file's name appears in the message.